In the method that handles an incoming response frame, the local variable holding the reply text is named `okMessage`. It actually holds `StringClass.NGMESSAGE` whenever the frame is not an ACK. Anyone reading a case such as `ack ? okMessage + "," + … : okMessage` has to stop and work out that the "else" branch sends an NG reply, not an OK one. I want the name to say what the variable really carries, so the OK/NG handling reads correctly at a glance. No change in behaviour is wanted.

The handler reads the command code from `frame[2]` and sets `ack` from `frame[5] == ACK`. It then picks `StringClass.OKMESSAGE` or `StringClass.NGMESSAGE` into one local, `okMessage`. Every reply path after that builds on this local: EXYCOMMAND, OFFSETCOMMAND, SAMPLINGCOUNTCOMMAND, SELFRESETCOMMAND, the alarm commands and SCREENINGCOMMAND. Each passes it to `commandReply`, and the alarm path also puts it into a `ReceiveEventArgs` for `alarmDataHandler`. Most of these use a ternary that appends payload fields only on ACK and otherwise sends the bare local. Because of the name, that bare fallback reads as "send OK" when it really sends NG.

The cause is just the name. The value is the result of the exchange, either outcome. I'm renaming it to `resultMessage` rather than adding a second `ngMessage` variable. Splitting it would mean picking the right one at every site and would repeat the `ack` test the single assignment already does. A neutral name keeps that one decision in one place. This matches the nearby cleanup, where a vague `flag` in the frame-data polling timer becomes `sendOk`.

Every use in the switch has to change together, including the continuation line of the SCREENINGCOMMAND reply and the alarm event text. One missed use would fail to compile, so partial renames can't slip through. Nothing outside the method should refer to this local, so the rename stays inside the method. The logic around it stays exactly as it is. That includes the OFFSETCOMMAND rule that skips the reply when an ACK arrives with `frame[4] == 0x01`, because the read-back that follows ends the wait. It also includes the SELFRESETCOMMAND update of `setSelfResetControl` on a read ACK, and the early `break` when `alarmSetNextMethod()` says another queued frame is coming.

Since this is a pure rename, tests should show the reply strings are unchanged. An ACK frame for each command should still produce the OK text followed by its payload fields: the offset value divided by ten and formatted "0.0", the sampling count, the self-reset byte, and the screening fields. A NAK frame should produce the bare NG text. An offset write ACK should still produce no reply of its own.